The INI helper's write method is named `Writue`. The name is a misspelling, and it sits awkwardly beside `ReadValue`. Every caller has to type the typo, and it shows up in autocomplete: the main form saving the company and timer settings, the settings dialogs, the enterprise-info fetch, and the tests. I want the method renamed to `WriteValue` so reads and writes have matching names. Behaviour must not change at all: the same sections, keys and values are written, and in the same order.

The `Ini` class in the WMS namespace exposes `ReadValue` for reading and `Writue` for writing. Per its doc comment, `Writue` writes a key value and adds the section or key if it does not exist, all under a `locker` lock. Nothing is wrong with what it does. The only problem is the name, which is misspelled and does not match its read counterpart. In this form it is called when saving the current company, the timer hour and minute values, and the seven HaYao corp fields returned by `method.GetSelf`. The settings and register dialogs and several tests call it too.

I will simply rename it to `WriteValue` and update every call site in the same change. I could keep a forwarding `Writue` marked obsolete, but these are all internal callers in the same codebase. A shim would only keep the typo alive, so a clean rename is better. The arguments and their order stay exactly as they are. In particular, the timer handlers still write `i.ToString()` before setting `updateTimeNum` or `downTimeNum` to `i * 60`, and the HaYao block still writes `corpId.ToString()` before logging. Callers in other forms, the test helpers that seed `FangAn` and `SQLType`, and any other uses across the project need the same update. A full build will catch any I miss, because the old name will no longer compile.

The existing INI test already covers what matters. It writes Hour, Company, Minute, and then Hour again, and it expects the file to read "[Timer]\nHour=6\nMinute=2\n[Cur]\nCompany=甲\n". That checks section ordering, in-place overwrite and non-ASCII values. It only needs to call the new name and should pass unchanged.